The generated relief type enums for the DDPO attachments use member names like Item10, Item20 and Item30 that say nothing about what they mean. In the Att08 parser the letters A, B and C (and D, E and F for the C rows) map onto these numbered items, so the record code and the enum value do not visibly match. Mistakes are hard to spot in review. The enum values should carry names that match the codes or meanings they stand for, and the readers and writers should use them. The file format itself must not change.

Right now the Att08 reader takes the single character at offset 54. For RowAData it maps "A", "B" and "C" to ReliefTypeEnum.Item10, Item20 and Item30. For RowCData it maps "D", "E" and "F" to the same three item names on a different enum. The only way to know that Item20 means "B" in one place and "E" in another is to read this switch. I am reshaping the Att08 model so each enum member is named after the letter it represents: A, B and C on RowAData, and D, E and F on RowCData. Each case label and its target then read the same. Att07b is getting the same cleanup with Relief10 and Relief20, and Att13 with StandardType1 through StandardType7 plus CustomType.

Att08 and its sibling attachments are probably becoming classes that hold their nested types rather than namespaces. A plain namespace using would then no longer resolve, so I switch the import to a static using of the Att08 type. The fully qualified references in the switches should resolve either way, but I keep them. I considered keeping the Item names and adding comments, or mapping through attributes. Both leave the misleading identifiers in every caller, so renaming is the cleaner fix.

The parsing logic itself is untouched. The RowAData switch still passes the substring through String(...), while the RowCData switch uses the raw substring, and neither switch has a default branch. Every other file that touches these enums also needs a look: writers, UI forms and any V004 or V005 equivalents. A test should feed lines with each letter at offset 54 and check that A through C and D through F land on the matching members. A round trip through the writer should produce the same letter.